Question and answer text often doesn't fit its label. A long text is cut off at the label's fixed height, and a short one leaves empty space. Each label should grow or shrink to its text wrapped at its current width, so that every question and answer can be read in full.

Right now a label keeps whatever height the designer gave it. With AutoSize off, text that wraps past that height is clipped. Turning AutoSize on grows the width instead of wrapping, which breaks the layout. So I want a small helper in QuestionFunctions that keeps the width fixed and sets only the height. It asks Graphics.MeasureString for the text's height at the label's width and font, rounds up with Math.Ceiling so the last line isn't shaved off, and disposes the Graphics it created. I'd rather measure explicitly than rely on MaximumSize tricks, because this way the caller decides when to resize, which should be right after setting Text.

Callers still need a look. Wherever question or answer text is assigned, the helper probably has to be called. The answer shuffling swaps Top values between the boxes. If heights now differ, swapped boxes could overlap, so stacking may need to respect heights. MeasureString's result may differ slightly from how the label actually renders, so I'll check for clipping on wrapped lines. A test should set long text on a label of fixed width and assert that its height grows while its width stays unchanged.